When several vaults are open in the sidebar, picking a place under a second vault (for example its All items) still shows the window's own vault: the items page, the share action and the Save-in choice for a pasted share link all act on the first vault. The pages should follow the vault whose place was picked last in the sidebar, and fall back to the window's own vault otherwise. Without this, the extra vaults in the sidebar are only labels, and items can be shared or saved into the wrong vault.

Today every page in the shell reaches for Session, the window's own vault. Share checks Session.Unlocked, builds the AccountStore from Session.Home and writes through Session.Write. CanShare asks Session.IsUnlocked. When a pasted share link is opened, the Save-in choice offers Session. So picking another vault's place in the sidebar changes nothing about what these pages operate on.

The other parts of the shell are gaining a Shown property: the last-picked vault if there is one, else Session. The sidebar handler swaps it in and drops the cached items page. In this part I switch Share and CanShare to Shown, so sharing uses the vault the person is looking at: its unlocked vault, its home, its clock and its Write. The SaveInChoice for received links should also name Shown, since VaultName already follows Shown and the choice's label has to match its target. I leave the receive path's AccountStore, clock and sign-in on Session. Opening a link is not about any particular vault, and keeping them where they are keeps this change small. I'm not fully sure the accounts belong to one home, though, so that needs a look.

There is one edge case. If a picked vault gets locked, Shown still points at it, and CanShare should then turn false, not fall back to the window's vault. A test should open two vaults, pick the second one's All place, and check that the items page lists only that vault's items, with the window's vault still showing its own items when it is picked again.